Two comments in BattleCannon's skill selection refer to a "SPELL" skill type, but the code checks SkillType.SKILL_TYPE_AUTO. Anyone reading them looks for a type that the condition does not use. The comments should name the type the code actually compares against.

The loop in BattleCannon skips index 0, the normal attack, and collects weighted skills. It leaves out skills found in m_SkillCD only when skilltype equals (int)SkillType.SKILL_TYPE_AUTO. Afterwards, if totalweight is 0 and skilltype is less than or equal to SKILL_TYPE_AUTO, it falls back to the normal attack. Both comments call this type "SPELL". That name does not match the enum member the conditions test, so a reader following the comment would go looking for the wrong constant. The fix is to name SKILL_TYPE_AUTO in both comments so they match the conditions exactly. The conditions themselves stay as they are, because the comments describe the behaviour correctly apart from the name.

The same stale naming appears in BattleCreature, where the SkillCD countdown comment also says "SPELL", so I change that one too. BattleSpell's hit-rate comment names STATE_CANTMISS while the code checks UNIT_STATE_BLIND, and I correct that as well. None of this changes behaviour, so no new test is needed. Existing battle tests should simply still pass. I'd also grep for any other "SPELL" mentions in skill-selection comments.